The news settings code doesn't follow the layout used elsewhere in the project. Doc summaries are squeezed onto one line, small methods are written as expression bodies, single-statement ifs and loops have no braces, and the less obvious steps (which calendar record applies, how attributes map to properties, when a template exists) have no comments. NewsModuleSettings also carries a ModuleId that nothing appears to need. I'd like the file brought in line with the house style, explained where it isn't obvious, and cleared of that property, without changing how settings are read.

Today the file holds the calendar settings types, CalendarController, SettingsController and PermissionsController, plus NewsModuleSettings in the BLL namespace. The logic is compact. GetSettings picks the first "calendar" element whose module attribute matches and whose portal attribute, if present, matches. A missing portal attribute counts as any portal. Every attribute of that record, and of its FullCalendarSettings children, is pushed through Set. Set finds a public writable property of the same name, parses enums case-insensitively, and converts everything else with the invariant culture. TemplateInfo_Init reads five child elements into CalendarTemplateInfo and marks three of them as existing when their text is non-empty.

None of that is wrong. The problem is that it's hard to scan and doesn't match the rest of the code. The Visibility enum sits on one line. Summaries are one-liners. CalendarTooltipTokenAnalizerOptions, UpcomingEventsTokenAnalizerOptions and GetPermissions are expression-bodied. The early returns and foreach loops have no braces. The template lookup hides the null Record case inside a null-conditional chain. So I'm reformatting to multi-line summaries, block bodies and braces everywhere, and adding short comments at the points a reader would stop and wonder: the portal fallback, the two attribute loops, the silent skip in Set, and the enum versus ChangeType branch. The related data-model comments elsewhere get the same multi-line summary treatment, and one comment there names PublishedDate where the property is PublishDate. That needs fixing so the comments don't point at a name that doesn't exist.

For the template lookup I'm writing the null check out explicitly instead of keeping Record?.Element(name). Casting a null element to string and coalescing already gives "", so a null Record gives an empty string either way. The explicit form just makes that case visible. I considered leaving the expression-bodied members alone, since they're legal and short, but mixing the two styles in one small file is exactly the inconsistency I'm trying to remove. The odd spellings (TokenAnalizerOptions, TitleLenght, the various *Lenght properties) stay as they are. Set matches attribute names to property names by reflection, so renaming a property would silently stop any stored attribute of the old name from binding. That would be a behaviour change, not formatting.

The one real change is dropping ModuleId from NewsModuleSettings and its assignment in GetModuleSettings. The object is only returned when a matching module was found, and the caller already knows which module it asked for, so the property is probably redundant. Before removing it I need to search the whole solution, views and templates included, for any read of ModuleId on these settings. A token or template that reflects over the object would break at run time, not at compile time, so that search needs to be thorough.

Edge cases to keep intact: a record without a portal attribute still matches any portal. An attribute with no matching writable property is still skipped. A null Record still yields empty templates with all Exists flags false. GetModuleSettings still returns null when portalSettings is null or no record matches, and the webp and categoryInLink defaults stay false.

Tests should pin these down. GetSettings should return null for an unknown module and should honour a portal-less record for any portal. Enum attributes should parse regardless of case, and numbers should convert the same way under a non-invariant culture. An unknown attribute should be ignored, and FullCalendarSettings attributes should land on the nested object. TemplateInfo_Init should set each Exists flag only for non-empty text, including when Record is null. GetModuleSettings should return the three values from the record. Finally, the build should confirm nothing still references ModuleId.